The host only sizes elements while it is describing the screen. That describe pass runs on a timer, or when the screen is next read. Elements that get added to the window between those passes keep no size, so code reacting to them, for example scrolling or measuring right after adding items, sees what a phone would never show. A phone lays out new content before its next frame. The host should do the same: lay out what was added promptly, not only on its next read of the screen.

Today the nominal layout, which calls Layout with the WidthRequest or HeightRequest, or else 360 by 40, on any VisualElement whose Width is still below zero, lives inside Describe. That means it only happens when Show walks the page to build its text, and Show runs at startup, on the 300 ms timer, and when the screen is read. An element added in between keeps a Width below zero until the next Describe. A phone would already have laid it out by its next frame.

I'll pull the sizing out into a static Size helper and add a LayOut walk. LayOut skips invisible elements just as Describe does, sizes each element, and recurses through Children, so it never builds lines or actions. Describe then calls Size in place of the inline block, and its output stays the same. To trigger the walk I'll hook the window's DescendantAdded event and dispatch one LayOut of ShownPage onto _main. A "laying" flag coalesces a burst of additions into a single dispatched pass. The flag clears inside the dispatched callback, so anything added while that pass runs queues another one. I could call Show on each addition instead, but that would rebuild and possibly rewrite the screen text for every added element. Laying out alone is cheaper and matches what the phone does.

Edge cases: ShownPage may be null early on, so the callback pattern-matches before walking. Invisible subtrees stay unsized, as they do in Describe. A test should add an element to the shown page, let the dispatcher run without reading the screen, and assert that the element's Width is no longer negative.